In the admin chat flows, when the street and house typed don't match any address, or the resident name given doesn't match anyone at that address, the flow dies with a generic "Ocurrio un error en el flujo" and the user has to start over. The flow should instead say the address (or resident) wasn't found and ask for it again at the same step, so a typo doesn't throw away the whole conversation.

In this controller, the house step looks up the address in T_Domicilios by Calle and Casa with FirstOrDefaultAsync and then reads Domicilio.ID straight away. When nothing matches, that is a null dereference, which probably lands in the catch that answers with the flow error and status -1. The resident step has the same problem: Residente comes back null when the name isn't one of that house's residents, and the code then reads its Tipo. The other admin controllers have the same pattern. I'll use one consistent guard in all of them. If the address is null, I add the message "⚠️No se encontro el domicilio, selecciona el domicilio" and return Ok with Status 2, which re-asks the house. If the resident is null, I add "⚠️No se encontro el residente, selecciona el residente" and return Status 3.

I'm not adding a null check for Domicilio in the resident step. By then the address was already checked at step 2, and the only guard needed there is for the resident. Catching exceptions more broadly would keep the dead-end behaviour, so explicit checks are the better fix. The tests should confirm that an unknown house returns the step's own status with the "No se encontro el domicilio" text, that an unknown resident does the same with status 3, and that answering correctly afterwards moves on to the next status. The UnknownHouseEndsFlow cases for these actions need to move to the new expectation.